Completion lists misclassify enum members. Code tests whether a field's own type is an enum, so ordinary fields of enum type lose their "Field" label and get the enum icon and member type. Actual enum members should be recognised by the enum that declares them.

Right now, for an IFieldSymbol, the Fill, GetImageIndex and GetMemberType paths all check fld.Type.TypeKind == TypeKind.Enum. That test asks whether the field's value type is an enum. It is true for enum members, since their type is the enum itself. It is also true for any ordinary field declared as an enum-typed variable. Such a field gets an empty Qualifier instead of "Field", image index 21 and ListMemberType.Enum. What I actually want to know is whether the field is declared inside an enum, which is fld.ContainingType.TypeKind. I'm keeping the existing order, with the enum test ahead of IsConst, because enum members are also constants and would otherwise get the constant icon.

DataType still comes from fld.Type, which is correct for both cases. The sibling completion item class has the same three checks, so it needs the identical fix, plus a comment that says "enum member" rather than "enum-typed". There may be more copies elsewhere in the project that are worth a search. One edge case needs a look: can ContainingType be null for some field symbol reaching these paths? Probably not for fields, but it's worth a look.

Tests should cover three things. An enum member gets the enum icon, Enum member type and an empty qualifier. A non-const class field of enum type shows "Field" with the ordinary field icon. A Const of enum type has an empty qualifier but gets the constant icon.